The YouTube Live add-in is being brought onto the add-in framework, but the framework has no way for it to take part in certificate-error handling for web requests. It also cannot build the host web service's sign-in relay address for a service, or the check value that service-API calls through the host carry. Without these, the add-in cannot sign in or answer certificate prompts, so it should gain what it needs here.

This static class already reads XSBASEWEBURL through BaseWebUrl, defaulting to an empty string, and offers the social-account lookups. The add-in code expects more. It wants hooks it can subscribe to so that a web request's certificate error can be passed over for addresses the add-in knows, with the answer also saying whether the request uses the failover host relay. It wants a way to show such an error to the user as message, title and icon. It also wants helpers for the relay sign-in address and for the service-API check value. I'll add a delegate with an out flag and two static events. The host raises them and add-ins answer, which keeps the framework free of any knowledge of add-in addresses. Both events are null when nobody subscribes, so whoever raises them has to check for that.

For the relay address I'll resolve BaseWebUrl against http://localhost/ and then resolve "api/auth/" plus the service name against that. An empty setting falls back to localhost. An absolute setting replaces the base entirely. A base without a trailing slash loses its last path segment, which is worth a test. The check value is lowercase hex built with Select, so the file probably needs System.Linq, and I should confirm that using is there. Tests should pin the 64-character lowercase hex output and the relay address both with and without XSBASEWEBURL set.